The insert trigger on TRA_Trasy mishandles multi-row inserts. When one statement inserts several rows that have a null or equal TRA_ID, for example several rows with ID 0 that should each get a generated ID, each of those rows is written once per matching row. The table ends up with duplicates and wrong data. Every inserted row should be stored exactly once, under the ID it ends up with, however many rows in the batch share the same incoming TRA_ID.

Today the trigger opens a cursor over TRA_ID from INSERTED and fetches each value into @id. It may then replace a null or non-positive value with one from spPodajIDDlaTabeli. After that it re-selects the row's columns from INSERTED with WHERE ISNULL(TRA_ID, 0) = ISNULL(@id, 0). Because the ID is not unique inside the batch, every cursor step that sees a shared value matches all rows that share it. Three rows with ID 0 give nine inserted rows instead of three. The comment above the trigger text even records this behaviour. The cause is using the ID as the key to find a row again, when the ID is exactly the thing that may be missing or repeated.

I want a key that is unique per row of the batch. I'll copy INSERTED into a temp table, #TRA_Dodane, with a ROW_NUMBER column, NrWiersza_Dodane. The order is arbitrary (ORDER BY (SELECT NULL)), which is fine since I only need uniqueness. The cursor then reads the row number and TRA_ID together into @nr_wiersza and @id. The per-row insert selects from the temp table by row number. Matching on the remaining columns as well would still break on rows that are fully identical, so a row number is the only sound choice. SELECT * INTO keeps every INSERTED column, so the column list in the insert stays the same.

Validation, the service-connection exemption and ID assignment are otherwise unchanged. The comment needs rewriting to describe the one-insert-per-row behaviour. A test should insert several rows with TRA_ID 0 or null, plus some duplicate positive IDs, in one statement. It should assert the row count equals the input count and that each zero or null row gets its own generated ID.